The form repeats the same code in several places. The 300 ms wait that keeps the WTG, Good Luck and Thank-you-for-hosting buttons disabled is copied three times. The chat read into the temporary text box is copied in the register, start-spin and final-spin handlers. The five reels and five card-name labels are listed out in more than one method. Any fix to one copy has to be repeated by hand, and the copies can drift apart. I want each of these in one place, with behaviour left exactly as it is now: same timings, timeouts and button handling.

Today each of the three chat-phrase handlers records a start time, calls DapiSpeak or DapiESP, then reads DateAndTime.Now into a second field (Time2, Time4 or Time6). It spins until the difference from the start field (Time1, Time3 or Time5) reaches 300 ms, and only then re-enables its button. The loops are identical apart from which pair of fields they use. Likewise, three handlers build a 32678-character null-filled buffer and assign the result of DapiGetText to RTB_Temp.Text. The register path uses a 1500 ms timeout and the two spin buttons use 5000 ms. NormalSpins and the reset code each spell out Reel1 to Reel5 and Label1 to Label5 inline, while HoldLabels already serves that purpose for the hold labels.

The cause is plain copy-and-paste, so I'm fixing it by giving each repeated block one home. For the wait, I'll add a static helper on Form1 that takes the start time and the end field by ref. The helper reads the clock once before testing, so if 300 ms have already passed it returns immediately, just as the current loop does. Either way it leaves the field holding the last time it read. Passing the field by ref, instead of returning a value or dropping the assignment, keeps Time2, Time4 and Time6 updated exactly as they are now. I'm not sure nothing else reads those fields, so I won't stop writing them. The comparison stays strictly less than 300.0 ms. The wait stays a busy loop on the UI thread because the button is meant to stay disabled until it ends. Turning it into a timer or an async delay would change when clicks are accepted, and that isn't what I'm after.

For the chat read, I'll add an instance method that takes the timeout and keeps the buffer size and the assignment to RTB_Temp.Text. Each caller passes its own timeout, 1500 or 5000. The callers keep their own RTB_Temp.Clear calls and their own enable and disable steps around the read, so the order of operations in each handler stays the same. The existing comments about the read happening once, and about StartSpins searching only that copy, still hold and stay where they are.

For the reels and card names, I'll follow the HoldLabels pattern with two small methods that return fresh arrays in the same order. NormalSpins indexes them by position against the results array, so the order matters. The reset code only iterates over them. Returning a new array each time matches what the inline initialisers do now, so no shared state is introduced.

Edge cases are few. The wait helper can be static because it touches no instance state, and it is called through the class name like DapiSpeak. The Thank-you handler only waits inside its branch, and I'll keep the call there so the button is still enabled outside it as before. The comment in NormalSpins about an out-of-range SpinIcons index throwing before any caption or hold label changes still applies, because the arrays are built before the loop just as now.

A test should pin down that each phrase button is disabled for at least 300 ms after its start time and is enabled afterwards. It should check that Time2, Time4 and Time6 hold a time at or after that point, and that the register read uses 1500 ms and the spin reads use 5000 ms. It should also confirm that a reset still blanks all five reels, clears all five names and clears the holds.